The report-building code is cluttered with casts that do nothing. Integer literals are cast to double before being passed to Thickness. The unit argument is written as a null cast to Microsoft.FSharp.Core.Unit even though the parameter type already fixes it. This makes the title and description setup and the plotting calls harder to read and review. The wanted outcome is plainer code with the same behaviour: the same margins, the same null unit argument and the same mode branching.

Right now the report setup builds the title TextBlock with a Thickness made from literals cast one by one to double. It does the same for the optional description's margin. When Mode is 1 it calls ExperimentPlotting.AddFirstRunPlot, and otherwise it calls AddRunSections, and both calls pass the last argument as null cast to Unit. None of these casts change anything. Thickness has a four-double constructor, so int literals convert implicitly. The trailing parameter is typed as Unit, so a bare null binds to it. The casts are noise, and I want them gone so the layout values and the control flow are easy to see.

I'll drop the casts and leave the expressions around them as they are. I won't switch to 20.0-style literals, because plain integers read more cleanly and give the same values. The one risk is overload resolution. If AddFirstRunPlot or AddRunSections had another overload with a different reference type in the last position, a bare null could become ambiguous or pick a different method. I still need to check that each has a single signature. Thickness has no four-int overload to catch the call, though that is probably worth a quick check too.

The same cleanup is going into related view code elsewhere, so the style stays consistent. No behaviour should change. A test, or a quick render check, should confirm that the title margin is 0,20,0,10, that the description margin is 0,10,0,10, and that both Mode branches still reach the same plotting methods.